Relaunching a tunnel look does not behave as it should. When a tunnel with endless tweens is launched again, the old tweens keep running instead of being replaced, and the new delay is not respected. A finite tunnel tween that has already returned to its initial values does not run a second time. Relaunching should start cleanly from the initial values every time, so that looks can be replayed reliably.

The tests exercise a tunnel component that tweens a Kvant.Tunnel offset. Today the endless-tunnel test only checks that a mover follows a target. The finite test stops once the offset has come back to 0.2 after the first run. Nothing covers calling Launch a second time. Probably Launch starts new tweens without killing the ones already running, or it skips work because it believes the tween has finished. Either way, relaunching is either ignored or stacked on top of what is there. I want Launch to first kill the running tunnel tweens and reset to the initial values, then honour the delay before starting again. That is more predictable than letting two tweens fight over the same offset.

The tests should pin this down. For the endless tunnel, set delay to 0.5, relaunch, run 0.4 seconds, and check that the offset is exactly 0, because it must sit at the initial value during the delay. For the finite tunnel, after it has returned, launch again, run 0.5 seconds, and check that the offset lies between 0.3 and 0.95, which shows it is moving again. I also update the comment above that test to describe the relaunch. The tunnel component itself still needs a look to confirm how its tweens are tracked.